In the camera image settings form, the "reset to default" buttons do not always work. The handler picks which setting to reset from the clicked control's name, and it fails when a control's name uses different casing or a shortened word such as "saturate" instead of "Saturation". Then nothing resets. Separately, the delayed image-parameter request can end up checking a different cancellation source than the one it was started with after a newer request replaces it. The border painting also leaks pens on every repaint. All three should behave correctly.

setDefaultValue decides which parameter to reset by calling Name.Contains with exact, case-sensitive words: "Brightness", "Contrast", "Hue", "Saturation". The other controls use names like saturate_trb and saturate_txb. If the reset button for saturation follows that pattern, "Saturation" never matches and the click silently does nothing. The same happens to any reset control whose name starts in lower case, such as brightness_.... I will switch each test to IndexOf with StringComparison.OrdinalIgnoreCase. That avoids a ToLower on every click and fits older framework targets that lack a Contains overload taking a comparison. For saturation I will match the stem "Saturat" so that both "saturate" and "saturation" hit. Order still matters because the first match wins. I need to check the designer for names that could contain more than one keyword; that seems unlikely with these words.

In the request-sending code, t_ct is cancelled and replaced with a new CancellationTokenSource, and the lambda reads t_ct.IsCancellationRequested through the field. The lambda captures the field, not the instance. Once a later call swaps in a fresh source, the old task polls the new, uncancelled source and keeps running toward sending a stale request. I will copy t_ct.Token into a local before starting the task and use that local both inside the loop and as the StartNew token. Each task then watches only its own cancellation. The lock on theLock and the stopwatch logic remain as they are.

The paint handler creates two Pen objects per paint and never disposes them. That leaks GDI handles over a long session. Wrapping them in using blocks would work. Calling Dispose right after each DrawRectangle is the smallest change and keeps the existing structure. Nothing else uses those pens afterwards.

To test: invoking setDefaultValue with a sender named in lower case, and with one containing "saturate", should restore the default value and update the trackbar and textbox. Firing two rapid requests should leave only the second one running past the polling loop. Repeated repaints should not grow the process's GDI object count.